In the simple status view, the tiles that look selected do not always match the shared channel selection. When the view-model clears the selection and then reselects channels, the list stays empty even though tiles have IsControlSelected set. Opening the view for the first time can also show a selection different from the shared one. Users then see one selection while commands act on another. The simple view should always show exactly the tiles whose IsControlSelected is set, after a clear-and-reselect and on first display. The programmatic reselection must not be sent back as if the user had picked tiles.

At present, when ClearSelectedItemsMessage arrives, the simple view sets isClearingSelection, calls UnselectAll on simpleStatusControlsContainerView, and clears the flag. The SelectionChanged handler then ignores that emptying. The handler also ignores changes that only follow IsControlSelected, which is bound to IsSelected. The trouble is timing. The view-model sets each tile's IsControlSelected right after sending the message, and the binding does not reliably bring the list's SelectedItems back in line. Tiles without a realized container probably never get their IsSelected applied at all. On first show, ReflectChannelSelectionToView updates the view-model, but the list itself is not rebuilt from the flags.

I want one routine that rebuilds the list's selection from the view-model. It sets isClearingSelection, unselects everything, adds every channel from ContainerViewModel.SimpleChannelViewModels whose IsControlSelected is true, then clears the flag. Working from the collection instead of the item containers covers tiles that have no container. For the message path I queue this routine with Dispatcher.BeginInvoke rather than calling it inline, so it runs after the view-model has finished setting the flags. Relying on the IsSelected binding alone is what already fails. On first display I call it directly, right after ReflectChannelSelectionToView, because the flags are already set at that point. I am reusing isClearingSelection for the reselection so the handler drops those events and does not rebuild the shared selection from this page's tiles alone. Its doc comment needs updating to match. The detail view's channel list gets the same treatment with IsChannelViewSelected.

A test should send ClearSelectedItemsMessage, set IsControlSelected on a few channels, let the dispatcher run, and check that SelectedItems holds exactly those channels. It should also check that the view-model's selection was not rewritten by the SelectionChanged handler. A second test should check first display against preset flags.